The SFTP, SCP and exec channel receivers name their "server accepted the channel request" state as if it meant closed or end-of-data. The wait loops then read "while not closed" when they mean "while not started", which misleads anyone reading or debugging channel setup. The names should say what the state actually means.

Right now the SFTP receiver keeps a `closed` field. It is set by `MarkClosed` and read through `IsChannelClosed`. But the dispatcher calls `MarkClosed` on SSH_MSG_CHANNEL_SUCCESS, and the opening code spins on `!IsChannelClosed()` while logging "Waiting for SSH channel to be opened". So the flag really means the server accepted the request. The exec receiver has the same problem with `IsEndOfData`, and so does the SCP receiver with `GetEofReceived`. The exec receiver's comment even claims the flag is set by OnExitReceived, which contradicts its own summary "Marks the channel as started".

I'll rename the flag to `started` in the SFTP and SCP receivers, and the methods to `IsChannelStarted` and `MarkStarted` in every receiver and in the listener interface. Every caller changes with them: the dispatcher, the SFTP, SCP and exec wait loops, the test helper, and the comment in the connection receiver's OnDisconnected. I'm choosing a rename over adding a separate open flag, because the behaviour is already correct. Only the naming lies. The lock(this) pairing and the throw on a closed connection stay the same. Existing tests should still show the wait loop exits after SUCCESS and throws after a disconnect.